This wave allocation processor no longer compiles: both of its calls to the Extend copy helper pass the field list under the `trackingfields` parameter name, which probably no longer exists. It should build again, and each call should still copy only the listed fields.

Two calls rely on a filtered copy. The replenishment preview builds a LotAttributeDTO with `dto.Extend(inv, trackingfields: traceFields)`, so only the stocking rule's tracking fields reach the lot. The grouping loop calls `invTemp.Extend(grp.First(), trackingfields: diffFields.ToArray())` to overwrite only the extra fields, while the allocated row keeps its other values. Another caller is being moved to `includeFields:` in place of `uniqueKeys:`. That suggests Extend now has one field-list parameter called `includeFields`, so the old named argument no longer resolves.

I keep the named argument and change only the name. Passing it by position would mean matching up the string, bool and null arguments that other callers now pass in order. That is easy to get wrong and could silently move the list into the wrong slot, such as the empty-fields one. I still need to check that `includeFields` means "copy only these fields" and that an empty or null list does not become "copy everything". A test should pin that the preview lot carries only the tracking fields. A second test should pin that a merged row differs from the allocated row only in the diff fields.